Turning the grid sometimes never finishes. A left turn whose target reaches or passes 360 degrees, or a right turn whose target drops below 0, keeps spinning forever, because the holder's reported angle wraps around while the target does not. Every left or right turn should stop and snap to its target from any starting orientation, including after several turns in a row.

When a turn starts, rotation_target is set to the truncated localEulerAngles.z plus rotation_value. Each frame the holder is rotated and rot.z is compared with that target: left turns stop at rot.z >= rotation_target, right turns at rot.z - 5 <= rotation_target. Euler z always comes back within 0 to 360, but the target can be 360 or more, or negative. Starting a left turn at 270 gives a target of 360 or beyond, and once z wraps to a few degrees the check can never pass. A right turn from near 0 has a negative target, and z jumps to about 359, so that check fails too. Wrapping the target into 0 to 360 would still break the comparison when the turn crosses 0, so I will unwrap z instead, relative to the step's start (rotation_target - rotation_value).

For a left turn I map z into [start, start+360). For a right turn I map it into a 360-wide window ending at start+1. The extra degree is there because the target came from a truncated angle, so at the first frame z can sit slightly above start, and it must not wrap around to almost a full turn. The snap can still write 360 or a negative value into localEulerAngles, and that should be fine. Tests should cover a left turn from 270, a right turn from 0, and several turns in a row in each direction.